Three problems in the device alarm settings screen need fixing.

First, when a device's saved high, low and multi-threshold (A1–A6) alarms are loaded, only the seconds-based delay controls get the stored delay. The minute-based delay controls stay empty, so users see the wrong delay.

Second, resetting a device's changed alarms crashes when the device has no data points.

Third, the check that each threshold is above the next one down does not run for one of the threshold setups, so badly ordered limits are accepted with no warning.

All three should behave correctly so users can trust what the screen shows and saves.

When the view model loads a device, each enabled alarm writes its stored delay into the matching seconds control. High and low use upTHightModel and upTLowModel, and the thresholds use upA1Model through upA6Model. Each alarm also has a parallel ucXxxModel with a TotalMinute property, and nothing ever sets it during loading. Whichever view binds to the minute controls therefore shows a stale or zero delay. The fix is to set TotalMinute right next to each TotalSec assignment, from the same source value divided by 60. High and low delays are formatted text, so they go through TempSenHelper.GetSecondsFromFormatString and Convert.ToInt32 first. The multi-threshold delays are already plain seconds, as the existing comment notes, so they are divided directly.

That division is integer division, so a delay that is not a whole number of minutes is truncated. For example, 90 seconds becomes 1 minute. That is acceptable for a minute-granularity control, and the seconds control still keeps the exact value. I place each assignment inside the same branch as its TotalSec line. That way the minute control is only set when the alarm exists, and the disabled branches stay as they are. A3 and A5 are assigned without a guard, and A6 only inside its non-empty check, matching the existing structure.

ResetChangeAlarms calls GetDataList(_CAdevice) and hands the result to the GtLtSymbolFun filters. The doc comment on GetDataList says plainly that it returns null when there are no points, and that callers pass this on unchecked. For a device with no data, the filters then fail on a null list. I could change GetDataList to return an empty list. But other callers may depend on the null, and I would need to look at each one before changing that contract. Coalescing to an empty list at this one call site is the narrow fix. I also rewrite the doc comment so it no longer claims the result goes to the filters unchecked.

The threshold-order check has an if/else structure where one arm has no else at all, so in that configuration nothing is validated. The new branch compares only A1, A3, A5 and A6 and never A2, so it is probably the case where A2 is not in play. It flags A1 when A1Value is not strictly greater than A3Value, and flags A3 when A3 is not strictly greater than A5. If A6IsChecked and A6Value is greater than or equal to A5Value, it flags both A5 and A6. Each flag writes to sb, StrImgXx and ImgXxVisibility in the same way as the existing checks, using HighLimitMoreThanLowLimit. Equal values count as errors, as they do in the existing comparisons.

One risk in that branch is reading .Value on nullable decimals. A3 and A5 are always populated in the load path. I still need to confirm that A1Value and A3Value are non-null whenever this branch runs, probably because validation earlier in the method already requires them. A6 is only read when A6IsChecked is set.

Tests should check several things. Loading a device with a 300-second delay should give TotalMinute 5, and a 90-second delay should give 1. A formatted high or low delay string should give the matching number of minutes. ResetChangeAlarms on a device with no data points should complete without throwing. In the new validation branch, equal A1 and A3 values should produce the A1 error. A6 equal to A5 with A6 checked should flag both A5 and A6. The same A6 value with A6 unchecked should produce no error.